The checkpoint code has names that mislead readers. A private flag is named like a public property. A field has an opaque abbreviation. Two loop variables called "min" and "avg" actually hold running sums. The public method that computes parking precision is misspelled "Multiplayer" when it means a multiplier. There is also a needless cast on an instantiate call. I want these names to say what the values really are, and I want the public method spelled correctly (as "multiplier") so callers and tests read naturally. Gameplay and precision results must not change.

Today the checkpoint tracks whether the bus indicator is visible with a private bool called IsBusIndicator. The PascalCase "Is" form reads like a property, and it does not say what is being tracked. The flag is set when OnShowBusIndicator fires and cleared when OnHideBusIndicator fires or the checkpoint resets. So it really records "the indicator is currently shown", and I'll name it busIndicatorShown. The VehicleVisualPlacement component is cached in a field named vvp, which means nothing at the point where it gates SetVisibilityForFixedFinishMarker. Calling it visualPlacement makes that branch read on its own.

The precision code has the worse problem, because there the names state something false. In the angle calculation, minAngle starts at zero and adds Vector3.Angle for each trailer, and then it is divided by the trailer count. It is never a minimum. In the distance calculation, avgDistance adds up the flattened trailer distances and only becomes an average after the division that follows the loop. A reader who trusts either name will misread the formula. I'll rename them trailerAngleSum and trailerDistanceSum, and leave the division and the indexing untouched. The indexing relies on trailerPlacement having at least as many entries as Trailers, and that comment stays where it is.

The public method CalculatePrecisionMultiplayer is a misspelling of "multiplier". It has nothing to do with multiplayer. I'm choosing to rename it outright rather than keep an old-name wrapper that forwards to the new one. A forwarding alias would keep the typo alive, and the callers I know of are the private CalculateParkingPrecision and the checkpoint tests, which I'm updating together. Other call sites in the project, such as UI or scoring code and any reflection or string-based lookups, still need a search before I'm confident nothing else calls the old name.

In the visual setup, Resources.Load returns an Object, and the code already narrows it with "as GameObject". After that, Instantiate(go) uses the generic overload and already returns GameObject, so the explicit (GameObject) cast is noise and I'll drop it. If the resource is missing, go is null either way. That failure mode is the same as before, and fixing it is outside this cleanup.

For serialization: all the renamed fields are private and carry no serialized attribute in this class. Renaming them should therefore not drop any inspector values, though I'll confirm nothing marks them serialized elsewhere. The ordering subtlety around CalculateParkingPrecision also stays as it is. Precision is only recomputed on the branch where the vehicle is not passing, so EndZone later uses the last computed value, and the comment documenting that stays. In the same pass I'm making matching readability edits nearby. In the checkpoint state recorder, the ICheckpointExtension field is called "checkpoint" and will be renamed "extension". In TowObject, a throwaway temporary gets inlined and bPos becomes a descriptive name. The tow record loses a redundant .transform hop.

The existing precision test is the guard that matters. It parks the truck, offsets it by (3, 0, 4), and expects 0.5 without the trailer scored and 0.75 with it. With angles included it expects (1 + 0.8) / 2 and (1 + 0.55) / 2, and it expects 0.5 when the truck is turned 180 degrees, followed by the "TURN AROUND!" label. I'll switch those calls to the corrected name and leave every expected value exactly as it is. Identical numbers are the evidence that the sum renames and the cast removal changed nothing in behaviour.